The chart style tables build their fill and line reference colours through a SchemeColor factory whose name, m_n, says nothing about what it makes. The call appears in many style definitions (entries such as 5 to 9 and 25 in several styles), and anyone reading or maintaining them has to look up the method to learn that it yields the style-driven reference colour rather than a fixed theme colour. I want that factory to carry a descriptive name wherever it is called. Chart output and colour values must stay exactly as they are today.

In this style table, entries 5, 6 and 8 set `_fillRef._color` from `SchemeColor.m_n(-1)`, and entries 7, 9 and 25 set `_lnRef._color` the same way. Their shape fill or line uses `SchemeThemeColors.PhColor`. The other chart style files follow the same pattern, sometimes setting both references on one entry. The call works, but the name is unclear. The comments around it keep having to explain that the reference colour comes from "m_n(-1)" instead of a theme colour, because the name itself says nothing about it.

I'll rename the factory to `SchemeColor.CreateStyleColor` and change every call site. The argument stays -1 everywhere, so the colour produced stays the same. Only the spelling at each call changes. One option is to add a well-named wrapper that forwards to `m_n` and keep both names. I'd rather not, because the style builders would then have two names for one thing, and new code could pick either. A straight rename is cleaner, provided `m_n` is not part of any surface that outside code calls. I still need to check that. If it turns out to be public, I would need to think about keeping an obsolete forwarding member.

The definition in `SchemeColor` has to be renamed too, along with every style file that builds these entries. That covers this one and the other chart style tables that set fill and line references in the same way. Any call site I miss will fail to compile, so the build confirms the sweep is complete. One edge case is the shared entry in slots 5 and 6, which is stored once and referenced twice. It isn't affected, because I only change which method name produces the colour, not the assignment or the sharing. The surrounding comments still refer to `m_n(-1)`. They need a follow-up look so they don't describe a name that no longer exists.

A test should confirm that the behaviour did not move. For a few representative styles, the fill and line reference colours on entries 5 to 9 and 25 should still equal what the factory produces for -1, and they should still differ from a fixed theme colour such as Dark1 or Text1. A test that serialises a chart, or compares the style entries before and after the rename, would catch any call site where a different argument or method was used by mistake.